Unloaded pen weights come out negative. The pen total-unloaded figure and the per-pen lines on the printed batch report both show a minus sign for amounts that were unloaded. A pen that unloaded 500 should show 500, and the batch's total unloaded should be the plain sum of those amounts, so operators can read the report without mentally flipping signs.

TotalQtyUnloaded loops over ingredient lines with LineType "P" and Status "D" and subtracts each WtLoaded. The report builder also multiplies each pen's WtLoaded by -1 before formatting it. Both assume unloads are stored negative. That no longer holds, because RationScaleActivity.DoAdvance stores the absolute value, so unload weights arrive positive. Both places therefore flip an already-positive number into a negative one. I am fixing the readers instead of restoring negative storage. Positive storage is what DoAdvance does now, and the mixing tests probably rely on it through other screens.

TotalQtyUnloaded should add WtLoaded, and its doc comment needs to describe positive storage. The report line should print pen.WtLoaded as is. Any pen rows already saved with negative values would now show negative, so older data is worth checking. Other callers that still negate pen WtLoaded need a search too. A test should unload a known weight to a pen, then assert that the pen line and the unloaded total both show the positive figure.